Toy view models across the UI business logic hard-code the priority 1000 in every Container and Property attribute that groups their panels and inputs. Nothing says what 1000 means, and changing the default means hunting down every copy. The priority used for these mappings should have one named, shared definition, so its meaning is clear and it can be adjusted in one place without changing current behaviour.

Each ContainerDetail property in these toy view models carries a Container attribute of the form Group.X, Group.None, 1000, with an Order setting that places it. In this file that applies to InputsGroup, ActualGroup, NominalGroup and NominalCreateGroup. Some alignment view models pass the same 1000 as the third argument of Property attributes too. The number is repeated everywhere and has no label. I'll use a named constant, MappingConstants.DefaultPriority, that lives next to the mapping attributes. It should be a const set to 1000 so it stays valid as an attribute argument. An enum or a new attribute overload would mean more churn than a plain constant.

Edge cases are limited. The Order values, group pairs and the extra null, false arguments some call sites pass stay exactly as they are, and only the literal is replaced. I still need to check whether 1000 also shows up as a default inside the attribute classes themselves, and whether other view models outside the Toys namespace use it, so that every site points at the same constant. A test should check that DefaultPriority equals 1000 and that the resolved container priorities and ordering for a sample view model are unchanged.